The menu drawing code uses variable names that do not match what the variables hold. In this screen's Draw, the running position for menu buttons is called `backLocation`, which suggests a background. Rename it to describe its purpose so the layout logic is easier to read and maintain.

In this screen's Draw, a vector starts at half the screen dimensions and is used only to place menu entries. It is moved down by 100 before the loop, and then moved 200 to the right after each `menuEntry.Draw` call. The nearby comment already describes it as the button position. Its name, `backLocation`, points to a "back" button or a background, which it is not, and it sits right next to `messageLocation` and `messageRectangle`. That makes the layout code harder to follow than it needs to be.

I'm only renaming it to `entryPosition`. The arithmetic, the order of steps and the `Draw` arguments all stay the same, so the rendering should not change. The same pass renames other misleading names in sibling files, such as `defaultBackground` to `defaultPortrait` and `timepassed` to `pulse`. There is no new behaviour to test. The build passing and the buttons appearing in the same places are the checks I need.